Many getters and methods in the module classes assign a value to a throwaway local and then return that local on the next line. It happens in property getters for analog and digital counts, sample rate, device and validation rules, and in methods that build column descriptors or property collections. The pattern adds noise, hides simple code, and gets copied into new modules. The wanted result is that these members return the value directly, with no change in behaviour. This covers AnxModule and the sibling module classes that share the same shape.

In AnxModule the getter for the analog count reads links[0].Analog.Length into an int named val and returns it. The digital count does the same with Digital.Length, and so do the sample-rate getter over anxSampleRate and the two device getters, typed IValidationRules and AnxModule2. The two column methods fill a columns array, copy it into a local named result and return that. GetProperties finishes by copying properties into a fully qualified System.ComponentModel.PropertyDescriptorCollection local. None of these locals does anything: they are assigned once and read once, with no conversion beyond what the return statement already performs. I return the expression itself in each of these places.

The same pattern turns up in Plc5Module, LinkedModuleBase, ReflectiveMemoryModule2, PcLinkDig512Module, S7CpuModule2 and another module, so I clean those up too and keep the style consistent across the family. The question I have to check is whether a typed local ever changed what gets returned. For the device getters the local is typed IValidationRules or AnxModule2 and assigned from device. Returning device directly still converts to the property's return type, so a reference conversion happens either way. I leave the statements that build properties and columns alone, including GetProperties calling base.GetProperties and adding its own descriptor. Only the final copy goes. Where a method just returns base.GetProperties, the body shrinks to that one call. I could also have merged the separate declaration and assignment in the GetProperties bodies, but that is a different cleanup and would widen the change, so I leave it.

No behaviour should change, so what tests need to pin down is equivalence. The analog and digital counts should equal the current link array lengths, and the column arrays from GetAnalogColumns and GetDigitalColumns should keep the same length, order and content. The property collections should still include the extra descriptors, such as AnxSampleRate with its ms unit. Existing tests probably cover most of this already. I also still need to look for the same pattern in the module files I haven't touched yet.